Several message classes dispatch field lookups on `fieldId % 10` with a C# switch expression, but the switch applies to the literal 10 rather than to the remainder. As a result these classes probably do not compile, or would not route by the last digit. `getFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` should select the digit bucket first, then the exact field id, so the message classes build and behave as intended.

In C#, a switch expression binds more tightly than the multiplicative operators. So `fieldId % 10 switch { ... }` parses as `fieldId % (10 switch { ... })`. The value being matched is the constant 10, not the remainder. The arms yield a bool in `getFieldValue`, an object in `getElementInstance`, an `Fdef` in `getFieldDef` and a `System.Attribute` in `getFieldAttribute`. Taking an int modulo any of those is most likely a compile error. Even if something coerced, the outer pattern would never see the remainder digit, so a field such as 10755912 in arm 2 would not be reached.

The fix is to wrap the remainder in parentheses in all four methods, so that the outer switch selects the bucket and the inner switch on `fieldId` picks the field. I could instead hoist the remainder into a local variable. Parenthesizing keeps the expression-bodied shape that these classes share, and it is the smallest change. The same pattern appears in sibling classes, such as the one with `listEntities` at 5103231, and they need the same treatment. Other similar classes should still be checked for the same precedence slip.

A test should confirm that:
- `getFieldValue(10755912, ...)` yields the list, or an empty list with a false result when the list is null.
- `getFieldDef` returns "archGroupToAppIncludes".
- `getElementInstance` returns a `GenericEntity`.
- An unknown id in bucket 2 falls through to the base class.